In GetPAR, the local variable that holds the "UserT10" table is named t5006. That name points to a different table and misleads anyone reading or maintaining the summation. Rename it so it matches the table it actually holds. How the method behaves, including the totals it returns, must stay exactly the same.

GetPAR fetches "UserT10" through engMgr.FindTable and returns 0 if the table is missing. Otherwise it loops over the rows and adds Line2 to the total whenever Line1 is non-null and equals TaxEngineManager.TAX_YEARST and Line2 is non-null. A row that throws during conversion is caught and skipped. The local holding the table is called t5006, which suggests a different table from the one it holds. That is confusing, especially with a comment right beside it describing the UserT10 logic. This is purely a naming problem, not a functional one.

I'll rename the local to t10 everywhere it appears in the method. That covers the null check, the loop bound, the IsNull and Equals checks, and the Convert.ToDouble call. I'm leaving the table-name string, the conditions, the try/catch and the return value alone, so the result cannot change. The variable is local, so nothing else in the file or project should need to change. Any existing test of GetPAR totals should still pass unchanged. If I add a test, it should check three things: a missing table gives 0, rows from other years are ignored, and unconvertible Line2 values are skipped.